The tour stop page has no layout of its own. When it opens, the driver does not get the stop's customer, the address to navigate to, the notes, the depot info, the directions attachment, the customer's phone and mobile numbers, the arrival or next-target choice that fits the stop's status, or the stop actions in the menu: cancel target, record stop, delete stop, zero unloading, and change source where that applies. The page should show all of these and read fresh stop data each time it is built, so the handlers that act on that data later work correctly.

The page already has its entry logic. It calls InitializePage() at the end of its setup, and it checks whether a stop that is open or resumed may pop the page up. What it lacks is its own InitializePage override. Nothing builds the stop view, and nothing fills the fields that the handlers later rely on: m_strTourPosBemerkung, m_strVKSTInfo1 and m_strVKSTInfo2, m_arTourPosAttachments, m_TelefonKunde, m_MobilKunde, m_Ansprechpartner and m_KundenNr. Pages elsewhere are getting their own InitializePage overrides at the same time, and this page needs one in the same form.

I read the stop data inside InitializePage rather than once at construction. The page can be rebuilt while the stop data changes, and handlers such as ShowHinweisText, ShowVKSTInfo, Anfahrtsbeschreibung and StartPhone1/StartPhone2 should see what is currently on screen. There are two notes fields. When the second is empty I use only the first. Otherwise I join the two with CWKLNG.CR. The attachment array is cleared with RemoveAll before GetTourPosAttachments fills it, so a rebuild does not pile up duplicates. The customer record comes from GetKundenDaten, and the name from GetKundenName becomes the page title.

The menu keeps the usual order. Back comes first, then phone support, but only if CBcSetup.Instance.m_bTelefonFunktionen is set. After that come cancel target, record stop, delete stop and zero unloading. Change source is added only when m_bQuelle is true. The body begins with the customer chooser and the navigation chooser, whose address comes from GetTargetAdress. Each optional row appears only when it has something to show. The notes row needs non-empty text. The depot info icon needs at least one value that VKSTInfoWertIsValid accepts. The directions row needs at least one attachment and shows the first one. The phone row needs a phone number and carries the contact person. The mobile row needs a mobile number. Each row is followed by a separator line. I keep the element IDs (IDC_KUNDE, IDC_ADRESSE, IDC_HINWEISE, IDC_VKSTINFO, IDC_ANFAHRTSBESCHREIBUNG, IDC_TELEFON, IDC_MOBIL) stable because handlers may look them up by name.

The arrival or new-target part is left to GenerateChooser_ANKUNFT_BESTAETIGEN, which gets the stop's current status. I do not branch on status a second time inside the page. A scan listener is attached to OnProcessScanning, and ResumePageLayout on RootElement finishes the build.

The status helper I call here is TourenUtils.GetTourposStatus. The entry check still calls GetTourPosStat, so I switch it to GetTourposStatus too, and both places then ask for the status the same way. The helper was probably renamed in TourenUtils, so any other callers of the old name still need a look. The entry check itself stays as it is: it returns unless the status is TourposStatus.Offen or TourposStatus.WiederAufgenommen.

A test should pin down the following. Building the page twice leaves the attachment count unchanged. Two notes come out joined, and one note comes out alone. Each optional row appears only when its data is present. Phone support and change source follow their flags. The arrival chooser is built from the stop's current status. The entry check still refuses stops whose status is neither open nor resumed.